The map test checks that winning Level2 unlocks the next level and moves the arrow, but it never relaunches the game. The unlock could come from in-memory state rather than the save. The test should prove that progress survives a program restart on the same save folder.

Today the rule test wins Level2, sets the "Tutorial" pref, and loads scene 2 directly. It then asserts that Lock2 is inactive and that Arrow sits at (3, 0, 0). Everything runs in the same session, so the game's static fields still carry whatever the win set. A pass does not show that the map reads saved progress. The GameTest constructor already resets the engine, restores the launch values of static fields, and registers scenes. I'll split that into a protected static restart step that keeps the persistent data path, so tests can simulate a relaunch. MenuJobTests can use it too for the privacy notice check.

After the restart, I'll enter the way a real launch does: load scene 0, step, then go to the map. That also exercises any start-up code on the main menu. I'll move the Lock2 and Arrow assertions to after the round trip through Level1 and Level2, following a step once the map is loaded again. That way they pin down the map's state after both levels load from it, not just on first entry. The escape-to-MainMenu check stays at the end.